When the cyborg mech heals its tendable non-injury hediffs, it can throw an exception that a collection was modified during enumeration, and later conditions may go unhealed. Every such hediff should be healed and removed in one pass without errors.

The code gets tendableNonInjuryNonMissingPartHediffs from hediffSet.GetTendableNonInjuryNonMissingPartHediffs(). It checks Count, then loops over the result. For each hediff that is not Anesthetic, the loop calls DirectHeal(100), removes the hediff from this.health.hediffSet.hediffs and calls Notify_HediffChanged. The query is probably lazy and reads that same hediffs list. Removing an entry during the foreach therefore changes the underlying list while the enumerator is still running. That either throws or skips items. The fix is to take a snapshot with ToList() before the loop so removal no longer touches what is being iterated. The other option, collecting the removals and applying them after the loop, would move the Notify_HediffChanged calls and change the order. The snapshot keeps the behaviour of each item the same.

Anesthetic is handled separately at the start of each pass. I have not traced that branch here, so its effect on the loop still needs a look. A test should give the mech two or more tendable non-injury hediffs, run the heal, and check that it does not throw and that none of those hediffs remain. The test harness now seeds Verse.Rand and has a Thing(id) lookup, so the test can fetch the mech by ID and give the same result on every run.